The workflow classes expose EndTime, EstEndTime and StartTime, but they do not fulfil the shared state contract through these members. Engine code that handles workflows through the IStateable interface therefore cannot reach their timing. The three members should satisfy that interface directly, so callers can use them uniformly through it.

In WorkFlows, EndTime, EstEndTime and StartTime are plain properties. They read the current row of the defDB table through CStr and CDate, and the comments note that these throw on nulls. IStateable declares these same three members, and WorkFlowInstance and the new StepInstance class implement it. So WorkFlows has to bind its existing properties to the interface. Declaring them once with Implements IStateable.EndTime and the matching clauses keeps a single property with a single getter. Adding a separate explicit implementation that forwards to these would just duplicate them.

The signatures must match the interface exactly: String for EndTime and EstEndTime, Date for StartTime. If IStateable declares them differently, the compiler will say so. I still need to check that WorkFlows lists IStateable in its Implements line and provides the rest of its members. The null behaviour stays as it is. A test should read these values through a CType(..., IStateable) reference and confirm they match the direct properties.